After a local rebuild, a second local rebuild edited in the same rebuild list is not written like the first. Once the product has been rebuilt with a changed property, editing another property and rebuilding again does not reach the control unit the way the first edit did. The list should be fresh and editable after every rebuild, whether it succeeds or fails, so that users can make several local rebuilds in a row. Separately, a product without a VIN should report an empty VIN and an empty chassis number, not fail.

Today PerformLocalRebuild walks the rebuild items and, for each changed property, calls PerformReconfiguration. Once that is done it rebuilds the product with EvaluatedSops and hands the stock RebuildProductCallback as the progress callback. The rebuild sets the product's SOPS anew, and that drops the local rebuild properties the list's RebuildProperty objects hold. So after the first rebuild the list still shows the old ILocalRebuildProperty instances. A second edit then goes to a property that no longer belongs to the current SOPS. That is why the second rebuild goes astray.

My fix is to read the list again when the rebuild ends. I wrap the callback: when OverallProgress reaches 100 or Result is PropertyResult.Failed, I call GetProductRebuildItems, and I still forward every progress report to RebuildProductCallback so the existing reporting keeps working. Progress arrives on some other thread, and the list is an observable collection bound to the UI, so the re-read has to run on the caller's thread. I capture SynchronizationContext.Current at the start of PerformLocalRebuild and Post to it. The tests clear the context, so there I fall back to a plain SynchronizationContext, which posts to the thread pool; that is acceptable there. I could instead re-read only when the rebuild dialog opens. But then the list would stay stale in between, and any other caller that does a second rebuild would break the same way.

For GetVinNo, VehicleIdentificationNo can be null when a product has no chassis number. I coalesce it to an empty string, so callers such as the chassis-number accessor can take characters from it without a null check. The tests should pin two things. First, the list is cleared and refilled to two items after a rebuild, and a second edit then reaches the truck. Second, both wrappers' GetChassiNo return an empty string when there is no VIN.